The crosshair/targeting script is cluttered with redundant casts and awkward constructs. FindGameObjectWithTag and FindGameObjectsWithTag results are cast to the types they already return, and the click counter is bumped through an odd throwaway variable named check111. This makes the shooting logic harder to read and review. The goal is to tidy this up, in the same style as the cleanup going on in the other scripts, with no change in behaviour.

Right now Start casts the results of GameObject.FindGameObjectWithTag("MainCamera") and of the GameManager lookup through "as" with extra parentheses. CheckOverLaping casts FindGameObjectsWithTag("daltazo") to GameObject[]. The first and last lookups already return GameObject and GameObject[], so those casts do nothing. The GameManager lookup still needs its "as GameManager", because GetComponent(typeof(...)) returns a Component, so I keep that cast and only drop the wrapping parentheses. In ShootDaltazoPC and the touch branch of the mobile shooter, `var check111 = clicked+=1` increments clicked and stores the new value in a temporary, which is then compared. Incrementing clicked first and comparing clicked itself gives the same value, so the thresholds stay exactly the same: greater than 4 on PC and greater than 3 on touch. I'm not unifying those two limits, since that would change behaviour and isn't the point here. The `-(x)` passed to MoveUpDown also becomes `-x`.

This matches the sweep in the other scripts, where GameObject.Find casts are dropped and MadAds's adShown becomes a bool. Nothing outside this file should depend on these locals. For testing, I'd check that the game moves to GameState.END on the fifth mouse click and on the fourth successful tap, exactly as it does now. I'd also confirm that CheckOverLaping still returns early when no "daltazo" objects exist.